The device definition declares its six inputs, "Analog IN 1" through "Analog IN 6", as digital. Anything built from this configuration treats them as digital inputs and mishandles real analog signals. They should be declared analog, matching their names and the hardware.

Right now the device's input list builds six Inputs_0001 entries named "Analog IN 1" to "Analog IN 6", and each one has InputType set to InputsOutputsType.Digital. A comment inside the first entry admits the mismatch and says the declared type is what the configuration uses. So the names are cosmetic, and every consumer of this definition probably sees six digital inputs. The fix is to set each InputType to InputsOutputsType.Analog and remove the comment, because it would no longer be true. I'm not renaming the inputs to fit the digital type, because the names describe the physical channels and the type is the part that's wrong.

This changes what the configuration reports. I still need to check whether any stored configurations or code downstream assume these inputs are digital, for example digital-only settings or validation, and update those too. A test should build this device's configuration and assert that all six inputs have InputsOutputsType.Analog, keep their names, and stay in the same order.